The items tests and the story tests each carry their own identical copies of the tap and walk input helpers. Keeping the copies in step is error-prone. The wanted outcome is one shared definition that every play-through test suite can call.

In ItemsTests, Tap runs a "tap" script command and then waits a default 0.2 seconds of game time. Walk presses a key, waits the given seconds, releases it, and then waits 0.6 seconds to let the player stop. StoryTests holds the same two methods word for word. Both already call TestGame.Wait, so TestGame is the natural home for them. I'm making them public static there, with the same signatures and behaviour, and adding a summary to Tap.

In the test file, I delete the private copies and add "using static TestGame". That way the existing calls to Tap and Walk resolve without editing every call site. Hover stays local because it is specific to items. I still need to check that no other test class defines its own Tap or Walk that would clash with or shadow the imported ones. The behaviour should not change, so the existing item tests passing unchanged is the check that matters.